The index page starts loading the workpack catalog without waiting for it. The example-workpack preload and the catalog selection that follow can therefore run against a list that is not loaded yet. The refresh after an import also reloads the catalog off the component's context. The catalog should be fully loaded before anything uses it. Reloads should run where the component can safely update its state and render.

Right now OnInitialized calls ReloadCatalogAsync without awaiting it, so it runs fire-and-forget. Then OnInitializedAsync goes straight on to ExampleWorkpackPreloadService.PreloadExampleWorkpackAsync and the selection logic, which probably read the catalog list before it is filled. Any exception from that discarded task is also lost. I'll move the call into OnInitializedAsync, right after base.OnInitializedAsync, and await it there so the ordering is explicit. The refresh path after loading files wraps the reload in Task.Run, which pushes the work onto the thread pool, away from the renderer's dispatcher, while it mutates component state. InvokeAsync(ReloadCatalogAsync) keeps it on the component's synchronization context and still awaits it before the warning flag is consumed.

While here, DownloadFileAsync creates an HttpClient per call and never disposes it, so I'll make it a using declaration. A test should check that after initialization the preload and selection see a populated catalog. It should also check that a reload after import completes before the warning flag is consumed.